Registering the log store at app startup relies on a runtime cast of whatever the log store factory returns. If the factory ever produces a store that does not derive from RoyalLogStoreBase, the app crashes on launch with an InvalidCastException. The wrong type should be caught at build time instead.

Right now the container setup calls LogStoreFactory.Create() and casts the result to RoyalLogStoreBase before registering it. The comment above that line admits the cast throws InvalidCastException at startup when the factory returns an incompatible store. So the type contract lives only at runtime, and a mistake shows up as a launch crash instead of a compiler error. The cause is that the factory's declared return type is broader than what the container needs. Wrapping the cast in a try/catch or a type check would only turn the crash into a silent misregistration. The real fix is to have LogStoreFactory.Create() declare RoyalLogStoreBase, or a subclass, as its return type, so the plain call type-checks and the cast can go.

That means the factory, in another file, has to change its signature. Any of its branches that build a store not derived from RoyalLogStoreBase will then fail to compile, and they probably need a look. Other callers of Create() that relied on the broader type may also need adjusting. The comment about the explicit cast no longer describes this line and should be revisited. A test should resolve RoyalLogStoreBase from the container after startup and confirm it is the instance the factory produced.